Several doc comments on the XerDateValidationError equality and ordering helpers refer to fields by short names such as ezr and fbv–fby, which match nothing a reader can find. The comments should name the real fields so each check can be followed and verified.

The equality summary says the optional DateTime fields and "the ezr array" go through comp. The ordering summary says values are ordered by fbv, then fbw, then fbx, then fby. Those names tell a maintainer nothing. The array is firstMismatchingActivities, which the discrepancy count elsewhere reads by that name. The four ordering keys are finish, startIdx, finishIdx and startInstant. I am only rewording the comments. The comparison logic, the comp-based element-by-element array equality and the note about DateTime.Compare tying values with different Kind but the same ticks all stay as they are. Nothing at runtime changes, so no behavioural test applies. A build is enough to confirm the doc comments are still well formed.

The same opaque names show up in other comments, so I am fixing them together for consistency. The scan comments in Main name ezr. The load command comment names WorkspaceManagement.dsq and result messages that should be addFilesAndFolders, OperationCompleted and an External ErrorOccurred. The IsMissingData comments in SerializedDataset use ebo, ebp, ebq, ebr and ebt. The tie-breaker in the ordering summary is still called eys. It is unclear what that refers to, so it still needs a look before I rename it.